The fund reward reply handlers still cast `backInfo.index` to int before indexing the cached reward-state lists. The reply's fields appear to be plain ints now, so the casts are noise and could hide a future type mismatch. Both fund screens should index with the reply values directly and behave exactly as before.

When a fund reward reply arrives, this panel writes `backInfo.state` into the cached `stAckInvestInfo`. It writes into `invest_reward_state` when `ftype` is 1 and into `buyed_reward_state` otherwise, each time after casting `backInfo.index` to int. A list indexer takes an int, so dropping the cast only compiles if `index` now converts to int implicitly. That probably means the reply's field types changed, which I still need to confirm in the message definition. I am only removing the conversion. The lookup and its lack of bounds checking stay as they are, so an out-of-range index still throws, as the existing comment says.

The page class does the same update and also casts `ftype` when comparing it with `(int)CurrentPage + 1`, so it needs the matching cleanup. Other handlers that use these reply fields probably need a look as well. A test should check three things. An `ftype` of 1 updates the invest list at `index`. Any other `ftype` updates the bought list. An index outside the list still throws.